The web test helper can only make a GET request: a visit or an opened controller always comes in with no entity body. Some of the portal's External controllers, though, are called by operators' servers that POST an XML notice (for example a delivery notice). Today those actions cannot be driven through the same request set-up the other tests use. I want a test to be able to open a controller on a URL with an XML body posted to it, and still keep the session, cookies and culture that a normal visit gets, while existing GET visits behave exactly as before.

Visit builds an HttpContext around a WorkerRequest that is made only from the URL and the user agent. WorkerRequest derives from the simple worker request. It answers the server name, port, remote address and MapPath, and through GetKnownRequestHeader it gives only the user agent, the host and a fixed cookie header. It never says which verb is used and never hands over an entity body, so every request the tests produce reads as a body-less GET. An action that reads the posted XML from Request.InputStream would find nothing.

The plainest way in is to give Visit and Open an optional body string that defaults to null, so every existing caller keeps compiling and keeps its current behaviour. Open passes its body through to Visit, and there I give the Android user agent explicitly. Visit passes the body to WorkerRequest. I could instead mock HttpRequestBase for the controller, but that would skip the real HttpContext, session and culture set-up Visit already does. The tests are meant to exercise the request as ASP.NET builds it, so I prefer to extend the worker request.

Inside WorkerRequest I turn the body into UTF-8 bytes once, or keep null when there is no body. With a body, I make GetHttpVerbName answer POST. I return "application/xml" for the content-type header and the byte count for the content-length header. The length has to be bytes, not characters, or non-ASCII XML would be cut short. GetPreloadedEntityBody returns the bytes, and IsEntireEntityBodyIsPreloaded returns true, so the runtime should not try to read more from a connection that does not exist. For a GET, GetPreloadedEntityBody returns null and no content headers are given, and HttpRequest probably treats that as an empty body; that is worth checking once under Mono. The other headers keep their existing answers, and I check the body headers first so they do not fall through to null. I turn the one-line header method into a block because the extra conditions would make a single expression hard to read.

Some edge cases: an empty string body still means a POST with length zero, which is fine. The content type is fixed to XML. That fits the notices I am after, but a JSON post would need a parameter later. I will not add one before it is needed. Form parsing should not run on an XML content type, so Request.Form should stay empty and not throw.

The tests that use this should pin down that the controller sees the POST verb and can read back the exact XML it was sent, including non-ASCII text. They should also confirm that the rows the action writes come from that XML. The existing GET-based tests should keep passing untouched, which shows that the defaults keep the old behaviour.